Re-analysing an asset that is already in the library loses things the user has set. The note, status and creation time are not kept, and previews the user hid reappear. Fields the user edited by hand, such as title, asset type, software type and version, render pipeline and tags, get overwritten even when manual overrides should be respected. Test records, issues and list memberships can end up detached from the card. After saving, the card shown on the page does not list its current screenshots and new previews. Re-analysis should refresh the analysed data and keep everything the user chose.

Today `SaveAnalyzedAsync` uses `existing` only for the extras. It always copies `IsFavorite`. When `respectManualOverrides` is true it also copies the custom description, licence mode, custom licence and custom pipeline. The card itself goes to `UpdateMetadataAsync` exactly as analysis built it. That card probably does not carry the stored row's `Id`, `CreatedAt`, `Note` or `Status`. If its id differs, the update probably misses the existing row, and whatever hangs off that id is orphaned: test records, issues and list memberships. Even if the id happens to match, the note and status are overwritten with whatever analysis produced. `HiddenPreviews` also comes fresh from the new extras, so previews the user hid come back.

The first fix is to copy the id, creation time, note and status from `existing.Card` onto the incoming card, and `HiddenPreviews` from `existing.Extras`, whenever `existing` is not null. These are user or identity data, not analysis results, so they are kept regardless of `respectManualOverrides`. I could push the merge down into `UpdateMetadataAsync`. That method is probably also used for plain edits, though, so I keep the merge here, where the old entry is already at hand. The method already changes the passed extras in place, and doing the same to the card is consistent with that. I'll update the doc comment and the inline comment to say that both objects are changed.

Second, hand-edited fields. The extras probably already carry `ManualOverrides`, a set of field keys. Under `respectManualOverrides` I carry that set over and restore each locked field from the old entry. Those fields are title, asset type, software type, software version, render pipeline and tags. Tags means all three tag collections together, so they stay consistent. The render pipeline is restored together with its `PipelineSource`, so a hand-set pipeline is not relabelled as detected. Without the lock, pipeline source still comes from the new extras. I need to confirm that the key strings match what the editing UI writes, and that `ManualOverrides` is never null on stored entries. Otherwise `Contains` would throw.

Third, the card's `Images`. After saving, the page shows the card, so I rebuild `Images`. I start from the old images minus those with `PreviewImageType`, which keeps the screenshots, just as only preview rows are deleted from the database. Then I append each upserted preview. This relies on `Database.UpsertImageAsync` returning the saved `AssetImage` with its id. I must check that signature, and change it if it returns nothing. With no existing entry, the list starts empty.

Tests should pin down several things. Re-analysing keeps the id, creation time, note, status, favourite and hidden previews whether or not manual overrides are respected. With a locked field and overrides respected, the old value survives. With overrides off, the new value wins. A locked render pipeline keeps its source. Test records linked to the card remain linked. After saving, `card.Images` holds the old screenshots plus the new previews, with sort orders starting at 0 and no stale preview entries.